Both `RunLoadScene` coroutines in `SceneChanger` declare an `AsyncOperation` local, set it to null, then assign it and yield it. The extra variable only adds noise. Tidy both overloads so they yield the level load directly. How loading and the fade behave must not change.

Each `RunLoadScene` overload, the string one and the int one, starts by declaring `asyncOp` as null. It then calls `Loading()`, waits 0.2 seconds for the fade-to-black, and runs the loop that advances `GlobalVars.loadingWheelRotation`. After that it assigns `Application.LoadLevelAsync(levelToLoad)` to `asyncOp` and yields it. Nothing else reads `asyncOp`, so the null initialisation and the separate assignment carry no meaning.

I'll yield the result of `Application.LoadLevelAsync` directly in both overloads and drop the local. Yielding the returned operation resumes the coroutine at the same point as yielding the variable, so timing stays as it is. I'm not switching to `SceneManager.LoadSceneAsync` here. That would change the API and is a separate piece of work. If someone later needs progress reporting or `allowSceneActivation`, they can bring a local back. No other code depends on this variable. A quick check should confirm that loading by name and by index still fades, spins the wheel, and then loads the scene.